Two comments in PlayerController describe Equip wrongly. One says a non-dual replacement weapon always lands in slot 1. The other omits that passing 0 ammo keeps the weapon's own ammo. Both should describe the real behaviour, so readers stop forming wrong assumptions about slot placement and ammo.

This is a comment-only correction. Near the equipped-weapon setup, the code looks up the weapon through LootManager.SceneInstance.GetWeapon and calls Equip(wep, 0). The comment there says the weapon goes through Equip with 0 ammo. It doesn't say that 0 leaves the weapon's own ammo alone, and a reader could take it as emptying the weapon. Further down, a replacement weapon is passed to Equip(replacement, ammoOverride). Its comment claims a non-dual weapon lands in slot 1. As I read Equip, that isn't the rule: the weapon goes into the slot of a weapon with the same name, or otherwise into the first empty slot.

I'm changing the wording only, not the calls. The comments should match the code. I should still check Equip itself to confirm the same-name-then-first-empty order and the meaning of 0 before I commit to the wording. Behaviour doesn't change, so there is nothing new to test. Any existing test on slot choice should already cover the same-name case and the empty-slot fallback.